Each accusation leaks GDI resources. Building the accusation animation and the accusation summary image creates temporary bitmaps, pens, brushes and a font that are never released. They pile up until garbage collection gets to them, so a long game with many accusations can push the process toward the GDI handle limit. Drawing can then fail or slow down. All of these short-lived drawing objects should be released as soon as they have been used. What the player sees must not change: the same boards, card sprites, borders, transparency and text.

The accusation setup draws the accusing suspect's bitmap onto two boards, the plain board and cAnimationAccusation.bmpShadedAccusationBoard, and then drops it. For each card type (room, suspect, weapon) it resizes the source picture to intSizeRoom square with new Bitmap(...) and passes that straight into MakeGrayscale3. The resized bitmap has no owner after that call. Each card also gets a 2 px border on both the gray and the colour copy, drawn with a Pen built inline from the corner pixel. That is six pens, none of them disposed. The overlays and the summary image are cleared with new SolidBrush(Color.White) three times. The summary builder calls getTextImage six times, draws each result into gfx and overwrites bmp with the next one. It also creates fntSuggestion and never releases it. Each of these objects holds a GDI handle until the finalizer runs, and that timing is what leaks.

The fix is to give each temporary a clear owner and a clear end. The Graphics objects already sit in using blocks, so I'll match that style. The resized source goes into its own using block around the MakeGrayscale3 call. Each border pen gets a using statement stacked on the Graphics one. The pen's colour is still read with GetPixel(0, 0) before drawing, exactly as now, so the border colour and the MakeTransparent step after it behave the same. I want to confirm that MakeGrayscale3 returns a new bitmap and keeps no reference to its input. If it did, disposing the input would break the gray sprite.

For the white fills I'll use Brushes.White rather than wrapping a SolidBrush in using. It is a shared stock brush, it needs no allocation, and it must never be disposed. That's fine here because nothing disposes it. The text bitmaps are assigned repeatedly to one bmp variable, so I'll call bmp.Dispose() right after each DrawImage rather than restructure the block into six using scopes. I still need to check that getTextImage returns a fresh bitmap each time and doesn't cache the one it hands back.

Two disposals need more care. First, bmpSuspectAccusing can only be disposed here if it is built locally for this accusation. If it points into a shared array such as bmpSuspects, disposing it would break later frames. I need to look at where it comes from before committing. Second, the fonts. The comment I'm adding says getTextImage leaves the last font it was given in lblSizer. The calls for the suspect, room and weapon values use italic fonts, and the last call (weapon) hands lblSizer an italic one. Disposing that font would leave a label holding a dead Font, so the italic fonts stay. fntSuggestion is only used for the "in the" and "with the" labels and is not the last font handed over. It can be disposed once the final draw is done, still inside the block.

Nothing outside these two routines has to change, as long as the callers own the returned bitmaps (bmpGray, bmp, bmpAccusation and the boards) the way they do today. None of those results are disposed here.

A test should show that the rendered output is pixel-identical before and after, for at least one full accusation: the gray and colour card sprites with their transparent borders, the white-cleared overlays, and the summary text. It should also run many accusations in a loop and check that the process's GDI object count stays flat instead of climbing. That is the behaviour this change exists to fix.